When the store returns an empty page of editor's choice apps, the manager logs "no apps data" and gives up. The data it already has is never saved or marked ready, so the editor's choice section can stay empty. If fewer than 20 apps are available after exclusions, paging should also stop once the server has no more pages, instead of requesting again and again.

Right now the response handler returns early when app["items"] exists and has a count of 0. That skips the rest of the processing, so whatever was collected from earlier pages is never passed on to SaveEditorChoiceData. There is a second problem. SaveEditorChoiceData calls RequestEditorChoiceData(500) again whenever EditorChoiceAvailableAppCount is below 20. Nothing in that condition knows the server has run out, so if exclusions keep the count low, the loop can go on forever.

I'll add a field, bEditorChoiceLastPage, and set it where the empty items list is found, instead of returning. The rest of the flow then continues as it does for a normal page. SaveEditorChoiceData will ask for more only while the count is below 20 and the last page has not been reached. The "page" handling after that point still runs on an empty page, so I need to check that it does not move editorchoicePageIndex in a way that matters. I also need to find out whether the flag should be reset when a fresh request cycle starts, because otherwise a later refresh would never page. A test should feed a non-empty page followed by an empty page with few available apps, then check that the data is saved and no further request is scheduled.